Several local variables in the game code have names that say nothing about their purpose, which makes the logic hard to follow. Examples are the splash-screen check flag, the vector used to aim a gunshot at the player, the boss anchor position, the boss 2 drift weight and the bomb floor size. They should get descriptive names, and gameplay behaviour must stay exactly the same.

In the menu handling for case 91, `temppie` records whether any sprite with `Behavior.splashscreen` still exists. Start/A only resets `level` to 0 and calls `InitLevel()` when no such sprite is found, so I'm renaming the flag `splashleft`. In the enemy shooting code, `oh2` starts as `off2 - Sprites[i].L`. It is divided by its own length and multiplied by `8.5f + 1.5f*difficulty`, then 4 is added to X, and the result goes into the new gunshot `MSprite` as its velocity. Calling it `shotvel` says what it is. The same cleanup covers related names elsewhere: `friends` becomes `bossanchor`, `wolf` becomes `weight` and `tool1` becomes `floorsize`.

This is a pure rename. Every use of each variable has to change together, or the code won't compile. Each variable here except `friends`, which is a field, is local to its block, so there is little risk of shadowing or colliding with another name. I should still check that `splashleft` and `shotvel` are not already declared in the enclosing scopes. I'm leaving the math alone, including dividing by `Length()` when the enemy sits exactly on `off2`, because changing it is out of scope. No new test is needed. Existing behaviour, such as splash dismissal timing and gunshot direction and speed at each difficulty, should come out identical, and a build plus a quick play check covers that.